Flow equation type codes are handled as bare integers throughout the device configuration code, which makes it hard to tell which meter type a value means. A named set of these codes is wanted, following the numbering shared by every model except E-Chart, so the code is readable and less error-prone.

Today the FLOW_EQ_TYPE values reach the configuration code as plain numbers. The only place the meaning of each number is written down is the mapping tables inside getEquationTypeValue, and those tables differ by model: E-Chart uses its own numbering, while every other model shares the last table. That leaves anyone comparing or assigning an equation type guessing at magic numbers. I plan to add an enum in the Dynacom.Configure_Device namespace with explicit values 0 through 12, running from API_14_3 through ACCELABAR, and matching the shared table entry for entry.

I'm choosing explicit assignments over implicit ordering so the codes can't drift if a member is reordered later. The doc comment says plainly that E-Chart's numbering is different, so nobody casts an E-Chart code to this type. Nothing else needs to change yet. Moving callers onto the enum can happen step by step. A test should check that each member's integer value equals what getEquationTypeValue returns for the matching type on a non-E-Chart model.